The receiver cannot find its JSON config file when it runs under Mono on Linux, for example as a mono-service from a Bin folder beside a Config folder. It works only on Windows today. The path should resolve the same way on both platforms, so the service can load its settings outside Windows.

GetConfigFile now takes the directory of Application.ExecutablePath and upper-cases the whole of it. It cuts at the last "BIN" and appends "Config\LTAuditorSyslogReceiver.json" with a hard-coded backslash. On Windows the case change does no harm, but on a case-sensitive file system it rewrites every folder name, and the backslash becomes part of the file name. It also leans on System.Windows.Forms just to find the executable, which is awkward for a service. I plan to take the location from Assembly.GetEntryAssembly() instead and keep its original case. I will search for "BIN" with StringComparison.OrdinalIgnoreCase so a "Bin" folder still matches, and build the path with Path.Combine.

If no "BIN" appears in the path, LastIndexOf returns -1 and Substring throws. That is no worse than today, so I leave it alone. The same pattern builds the SyslogRules directory in GetConfigFileDir, and the service's backslash split should use Path.DirectorySeparatorChar, so both need the same fix. A test should run the built receiver from a temp Bin folder with a Config folder beside it and check that it picks up the settings and rules.